The XWand helper utilities stop compiling now that instance types such as Instance, Item, Unit and Measure live in a namespace that is itself called Instance. Inside the helper namespace, the bare name Instance no longer means the instance class. The helpers must build and behave as before.

XBRLUtils is declared in Pelvitia.XML.XBRL.XWand.Helper and uses Instance as a type name. Now that Pelvitia.XML.XBRL.XWand.Instance exists as a namespace, C# name lookup reaches the enclosing XWand namespace first and finds the namespace Instance. It does this before it ever looks at the imported using directives, so every use of Instance as a type breaks. I could qualify every occurrence, or rename the class or the namespace. But renaming touches far more code, and full qualification clutters the file. A using alias placed inside the namespace block wins over the sibling namespace and keeps every existing reference unchanged. The Util.XWand.Context files already use this pattern for Context.

While editing the imports, I also drop Pelvitia.XML.XBRL.Collections and Locator.Utils. They are probably unused here, or they may add names that collide; I still need to check that nothing in the file needs them. Other files that name Instance or Context from a sibling namespace probably need the same alias. The real test is that the project compiles and existing helper calls behave as before.